The key-handling code for the voucher grid still uses meaningless local names such as text2 and text3. They hide what each value holds: the current cell's text when a character is deleted, and the existing description that a typed character is appended to. Give these locals names that say what they hold, so the handler is easier to read and review, without changing any behaviour.

In the key handler of UcSanadNew, the backspace branch reads the current cell's value as a string, trims its last character if it isn't empty, re-checks disposal and cancellation, then writes it back. That string is called text2. In the description branch, the existing description value is called text3, and the typed character is appended to it before assigning owner.Description. Neither name tells a reader anything. I'll rename them to cellText and currentDescription. This matches the same naming cleanup being done in the sell discount/rounding code, the factor reminder colouring and the cheque forms.

This is a pure rename. The null-coalescing to an empty string, the length guard before Remove, the IsDisposed and IsCancellationRequested early return, and the conditions on the column index, the '\r' and '\t' exclusion and _isCopied all stay exactly as they are. Each variable is local to its block, so nothing else references it and nothing beyond those blocks has to change. No new test is really needed. If the handler is covered, the existing behaviour still holds: backspace on an empty cell leaves it empty, and typing appends to the description.